The object store keeps no record of what happened to a stored object. When a record is created, changed or deleted, nobody can later see who did it, when, or which fields changed. We want every commit that actually alters a record, and every delete, to leave a protocol entry in the store that users can review per object.

Today the commit path assigns an oid to new records and serializes each one with WriteRecord. It looks up the existing element by oid in mRecords and either appends or replaces it. The delete path just calls RemoveAll by oid. Both then Save. Neither keeps the old element around, so the information needed for a protocol is gone once the list is updated.

I take a snapshot of the prior element before overwriting or removing it. I then pass the prior and new elements to ProtocolEntry.Create, with null standing for "created" or "deleted". That factory returns null when nothing effectively changed, or when the record is itself a protocol entry, which stops entries from protocolling themselves. A delete of an unknown oid yields no entry either. A small AddProtocol helper skips nulls. It gives each entry its own oid from mNextOid and appends it inside the same Load/Save cycle, so entries persist with the change.

Tests should pin down:
- create, change and delete each write one entry
- a commit with no real change writes none
- deleting a missing record writes none